The terminal manager's duplicate-choice guard is hard to read. Its fields and helper methods are named as though they track logging in and out (loggedInBefore, loggedInBefore21, CheckLoggedInBeforeTwice, and so on), and the comments talk about logging in and out. In fact they only stop the same dropdown selection from being applied twice in a row. The flag that keeps the extra option-1 subtitle from showing again is called firsttime, and its meaning is inverted. I want the names and comments to describe what the code actually does, so the next person can follow it. Behaviour must not change.

TerminalManager keeps three ints that start at -1. One belongs to the single dropdown in First(). The other two belong to the firstDropdown and secondDropdown pair in Second(). CheckLoggedInBefore returns true when its stored value is still -1, and otherwise returns true only if the new value differs from the stored one. CheckLoggedInBeforeTwice returns true if either stored value is -1. Otherwise it refuses only when both values equal the last accepted pair. The summary comments already say this. The names and inline comments, though, describe logging in and out, which has nothing to do with this. The bool firsttime starts false and is set true once the extra subtitle has been shown. The name reads as the opposite of its state. That mismatch is the whole problem.

I'll rename the ints to lastChoice, lastFirstChoice and lastSecondChoice. I'll rename the helpers to IsNewChoice and IsNewChoicePair, because they answer yes or no to "is this different from last time". I'll rename the bool to extraSubtitleShown, so that testing !extraSubtitleShown reads correctly. I'm also removing the intermediate checkValues local and returning the comparison directly, which is simpler to follow.

The main risk is a slip in the logic while rewriting it. The single check must keep its early return on -1 and then return value != lastChoice. The pair check must keep the OR on the -1 sentinels. It must also keep the negated AND, so that changing just one of the two dropdowns still counts as a new pair. Writing it as a plain "first differs OR second differs" would be equivalent by De Morgan. I'll keep the negated form because it mirrors the existing summary comment. The assignments in First() and Second() have to move to the new field names so the checks keep reading what was stored.

These members are private, so any callers would be inside this class. I still need to search the rest of the file for other uses of firsttime or the old names. The inspector-visible fields and the public approtate stay as they are. A test should confirm that the first selection is always accepted, and that an identical repeat in First() is refused. It should confirm that Second() accepts a pair where only one value changed and refuses an exact repeat. It should also check that option 1 shows the extra subtitle only the first time it is chosen.